Tidy up the IPP job sending and DNS resolution helpers. Both have redundant null-initialized locals that are reassigned right away, and the certificate callback has a misspelled parameter name. Behavior should stay exactly the same; the aim is code that reads cleanly and is easier to maintain.

In SendIppJob the HttpClient is declared as null and then assigned on the next statement. I can collapse this into a single var declaration. The certificate validation lambda names its chain parameter cetChain, which is a typo. Renaming it to certChain is harmless because the body never uses it; the body only checks policyErrors against SslPolicyErrors.None and UniversalSettings.Instance.ValidateCertificate. The TLS 1.2 setting and the validation logic stay as they are.

DnsResolve declares ipArray as null and only fills it when TryParse succeeds, so I can return the one-element array directly. The Dns.GetHostAddresses branch for non-literal strings is unchanged. Nothing outside these methods should need updating, since signatures don't move, though the rest of this file deserves a quick look for the same pattern. A test should confirm that an IP literal resolves to exactly that address without a lookup, and that a hostname still goes through Dns.GetHostAddresses.